Opening an existing sampling notice shows an empty product and an empty inspected party, even though both were saved with the notice. The edit screen looks them up with a key that doesn't match how the save stores them. Editing a notice should show the product and inspected party that were saved with it. Without that, users may overwrite good data with blanks.

Right now the edit path looks up checkProduct by "ID" using obj.Fk_CheckProductID. It then looks up checkObject with that same product foreign key, as if the inspected party shared the product's primary key. The save path stores both records with the notice's ID in DocID. So the product lookup probably finds nothing, or the wrong row, and the inspected-party lookup is wrong either way. The null checks then swap in empty objects, and the form opens blank. The fix is to look up both by "DocID" against obj.ID, which matches how the new notice form and the other document screens now resolve them. I don't want to keep Fk_CheckProductID as the key for only the product, because that would leave the two halves tied together in different ways. The two usings this file no longer needs, BRIRATEC.WareHouse and BRIRATEC.Report, can go.

Edge cases: a notice saved before this convention may have no DocID rows. It then falls back to empty objects rather than failing, and it's worth checking whether old data needs migrating. A test should save a notice with a product and an inspected party, reopen it, and check that both come back populated. It should also check that a notice with nothing stored still opens with empty objects.